Two calendar bugs need fixing. Tapping "Today" rebuilds the month grid on a background thread, but the week collections are bound to the UI, so their change notifications fire off the main thread. Adding a new calendar makes whichever calendar happens to be first in the store the primary, not the calendar just created.

DoTodayCommandAsync wraps its work in Task.Run. That body sets CurrentYear and rebuilds the week collections the grid binds to, so CollectionChanged on something like FirstWeek is raised on a thread-pool thread. Task.Run was probably picked to keep the UI responsive. The collections are UI-bound, though, so I'll switch to MainThread.InvokeOnMainThreadAsync. I'll also add a comment saying why, so nobody moves it back to Task.Run. A test should subscribe to FirstWeek.CollectionChanged around the Today toolbar item and assert that every notification arrives on the test's own thread.

In the add-calendar path, after the save I reload CalendarItems from DataStore and then set PrimaryCalendarItem to CalendarItems.FirstOrDefault(). That is only right when the store lists the new item first, which it probably doesn't. Using `result` directly makes the new calendar the primary, and it is still saved and followed by UpdateUIModels. I should check that `result` is non-null on this path. The save and selection rules around it (single-select trimming, the side menu) may also need adjusting.